The accounts client can only fetch accounts when the caller passes an applicant id. During enrollment the caller often has no id; the service knows the applicant from the session. We need a way to fetch the session applicant's accounts without supplying an id.

Today the only accounts call takes an `applicantId`. It builds `_baseUdbAddress + BaseAuth + "Account/" + applicantId + "/accounts"`, sends a GET with the cancellation token, and hands the response to `ResponseHelper.CastResponse<IEnumerable<Account>>`. There is no way to call the session-scoped route, where the applicant is not in the path. I considered making the id optional and leaving it out of the path when it is null. That would tangle the two routes and could easily produce a malformed "Account//accounts" path. So I'll add a separate overload that takes only the cancellation token and targets "Account/accounts". It goes through the same cast helper, so both calls behave the same on errors.

The `Jalvitor.Udb.Models.Enrollment.Account` import is going away. I still need to check that `Account` resolves to the intended model type afterward. The client interface probably needs the new member too, along with any fakes that implement it. A test should pin down the exact URL for the new call, that the token is passed through, and that a JSON array deserializes into the account list.